When the iOS account check gets an unsuccessful reply from the server, the caller's callback never fires, so anything waiting on it hangs indefinitely. The callback should always be invoked, with a recognizable "no result" outcome on failure, so callers can recover.

Right now the response handler parses the JSON into an IOSCheckForAccountResponse. Only when response.success is true does it build the player data and guid and call callback.SafeInvoke. On a failed reply nothing happens, and the existing comment just warns callers not to wait on it. In practice callers probably do wait, so a server-side failure turns into a stuck flow. I want every completed reply to resolve the callback. The existing comment becomes a statement of that contract.

On failure I'll invoke it with null data and a null guid. That is distinct from the success-but-no-account case, which already passes an empty string for the guid, so callers can tell "server said no" from "no account found". Existing callers should still get a look, since some may assume a non-null guid. A test should cover three outcomes: success=false yields exactly one callback with both values null, success with no account yields an empty guid, and success with an account yields that account's guid.